In the password-reset page model, the field that remembers which phone number the SMS code was sent to is named `_verifiedName`. It holds a phone number (the account), not a user's name. The same misleading name appears in the registration page model, which also has a separate `UserName`. A maintainer should not have to read the doc comment to learn what the field holds. Rename it in both page models so the name says it is the verified account number. Behaviour should not change.

In the reset page model, the field is set to `Account` only after the code is sent. The step that checks the code rejects the input if `_verifiedName != Account`. The final reset sends `_verifiedName` as the "account" value to `reset_password`. It also stores it in `Settings.LastUsername` and passes it to `PopPageModel`. The registration page model uses the field the same way. It sets it after a successful send and guards NextStep with an empty-or-mismatch check. It sends the value as "account" to `add_student` and pops with it. In both places the value is a phone number. "Name" is misleading, especially in registration, where `UserName` is a real name sent as "name".

I'll rename it to `_verifiedAccount`, which matches the `Account` property it copies and the "account" request key it fills. A looser name like `_phone` would hide the fact that it holds the number the code was actually sent to. This is a pure rename. The comparison logic stays as it is, including the reset page's comment noting that an empty field matches only an empty `Account`. I must also update the comments that mention the old name. Since the field is private, no other code should refer to it. A project-wide search for `_verifiedName` is still worth a look.

No new behaviour needs testing. Any existing checks still apply: editing the number after sending gets rejected, and the reset or registration request carries the number the code was sent to. A build with no remaining references to the old name confirms the rename is complete.